PlayerZone wires up and fires its events in a long-winded style. Subscribing to and unsubscribing from the shared static onPlayerDestroyed event goes through explicit Delegate.Combine and Delegate.Remove calls with casts. Each of the onEnterZone, onExitZone and onDisconnectFromZone invocations copies the delegate into a local and null-checks it before calling. This makes the class harder to read and review than it needs to be. I want it rewritten in ordinary, idiomatic C# event syntax, with no change in behaviour: the same subscriptions, the same null-safety, and the same order of callbacks and switches.

Right now OnEnable subscribes to the static onPlayerDestroyed by assigning the result of Delegate.Combine, cast back to Action<PlayerCharacter>, with a freshly built delegate around this.OnPlayerDestroyed. OnDisable does the same with Delegate.Remove. The existing comment already explains why removal works: delegates compare equal by target and method. The compound operators += and -= compile to that same Combine/Remove-and-assign sequence, so they are an exact equivalent and the comment stays accurate. It is worth a quick look at how onPlayerDestroyed is declared. If it is a field or field-like event, += and -= behave as expected. I'll leave the comment in place because the static-event pairing warning still matters.

At the three call sites the pattern is to copy the field to a local, test it for null, then invoke it. That copy exists so a concurrent unsubscribe can't null the field between the check and the call. The null-conditional ?.Invoke reads the field exactly once, so it keeps that guarantee. I could reduce it to a plain "if (x != null) x(...)", but that reads the field twice and weakens the pattern, so ?.Invoke is the better choice. The arguments stay the same: playerCharacter on enter, changedPlayer on exit, none on disconnect. Each invocation keeps its place relative to the surrounding switch calls and the removals from overlapCounts and playersInZone.

No other code needs to change, because nothing outside the class sees a difference. A test should pin down three things. Enabling then disabling a zone leaves onPlayerDestroyed with no leftover handler from that zone. Enter and exit still fire once each with the right player, disconnect fires once with no argument, and they fire in the same order relative to the switches. A zone with no subscribers to these events does not throw.